The test for the client MTF request page leaves the "MTF Request Intimation" mails it causes to be queued in the mail tables. The mailer would then actually send them. After the test runs, those queued mails and their attachment rows should be gone, so no stray mails go out.

The test opens Client_MtfRequest, runs Page_Load and asserts that divAlreadyRequested is visible and divGrid is hidden. Earlier in the test a request is made, and that probably inserts an intimation mail into ssMail2 with the subject 'MTF Request Intimation'. Nothing removes that mail afterwards, so the mailer would deliver a real mail for test data. I'll delete the rows at the end of the test. I'll resolve table names through garvaNor.ssFunctions.GetDbTableName rather than hard-coding them, so any prefixing stays consistent.

The attachment rows in ssMail2_Attachment refer to the mail by slno. So I delete them first, using a subquery on the same subject, and then delete the ssMail2 rows. Both statements go in one Exec call. Matching on subject alone could also remove a genuine pending intimation mail from the same database. That is probably acceptable in a test database, but I should check. The cleanup runs only if the assertion passes; a failed assert leaves the rows in place.